On the saved-jamabandi map page, the live pinch-zoom limits are the literals 0.85 and 4.6, which don't visibly relate to the 1–4 zoom range the page describes. The setup code also holds the query result and the image bytes in throwaway locals. I'd like the overshoot limits to read as the zoom range plus a stated margin, and the setup code to be leaner. This is part of a wider readability pass, and users should see no change in behaviour.

The pinch handler clamps the running scale to 0.85 and 4.6 while the fingers are down, and on completion springs it back into range. The comment describes this as overshoot past 1–4. Those two numbers are really the 1–4 range widened by a margin, which I read as about 15%. Written as literals, they could drift if someone changes the range. I'd rather write them in terms of the minimum and maximum zoom and an overshoot fraction, so the live and final ranges stay tied together. I need to check whether MIN_SCALE and MAX_SCALE already exist in the class for the completion step, and add them if not. I also need an OVERSHOOT value chosen so the computed limits still come out at 0.85 and 4.6, so the gesture feels the same.

The rest is small cleanup. GetSaveJamabandi can be chained straight into ToList. Inside the ImageSource.FromStream lambda, the img local only copies imagebytes, so the MemoryStream can wrap imagebytes directly. Each call still gets a fresh stream over the same bytes. The ElementAt(0) lookups for mapimage and mapstage keep their current behaviour. Other pages in this pass get similar renames and drop unused locals. A test should pin the pinch bounds to 0.85 and 4.6 during a gesture, confirm that completion still returns into the 1–4 range, and check that the image and label still load from a saved record.